Clearing the first stage unlocks only the first three characters of that stage's kanji, so the fourth, 月, stays locked. It also fails if the stage has fewer than three kanji. Clearing a stage with nothing unlocked yet should open every kanji of that stage.

In the branch for a player with nothing unlocked yet, the result screen appends ThisStageKanji[0], [1] and [2] to Common.TetojisCore.CanUseKanji one by one. That hard-codes a count of three. The first stage's string evidently has more than that, because its 月 never opens. A string shorter than three would also index out of range. The comment above the appends even admits this assumption. I could loop over the characters, but appending the whole string does the same thing in one step and fits any length, including an empty string.

The ClearStage check that follows stays the same. The test for the game end has to expect 木日口月 after stage one, and the later expectation after the kind-4 stage changes to 木日口月女子又力心. That pins down both that all the kanji open and that later unlocks append after them. Other code or tests that assume three starting kanji probably need a look.